Battle code across several files picks render targets with bare numbers: 15 brings characters, cut-in sprites and effects to the front during cut-ins and helper attacks, and 8 is the normal attack layer. In one place a skill-phase constant is even passed as a render target. Nobody can tell what these numbers mean, and if the render-target layout changes, each call has to be found by hand. I want every such call to name its layer, with exactly the same layers used at runtime as today, so the code is readable and safer to change.

In the cut-in code, the menu sprite built from the "MenuPrefabs/game/game_cutin_" path is sent to render target 15, passing true as the second argument. Later, each entry in f_targetCharacters and f_characters is also moved to 15 before it starts moving toward its cut-in position. When the sequence ends, the restore code puts each character back on target 8. It also resets the parent, sprite position and rigidbody position from f_characterOriginInfos and f_targetCharacterOriginInfos. The other battle files follow the same pattern. Helpers and cut-in actors go to 15. Ordinary attack effects, skill weapons and emote effects sit on 8. Nothing states what either number stands for. In one file, PHASE_SKILL_CHARGE is passed where a render target is expected. It reads like a phase ID and only works if its value happens to match the front target, which I still need to check.

The fix is to give these two targets names in one shared place and use those names everywhere. I could add a private constant in this file, but the same two values are scattered across item, skill and weapon code. Per-file constants would keep the duplication and could drift apart. A single definition next to the game's other shared definitions keeps every caller in sync. I'll call them the "front" target and the "attack" target, matching what the code uses them for. SetRenderTarget probably takes an int today. If the new names are plain integer constants, the call sites compile as they are. If they are an enum, the SetRenderTarget overloads on sprites and characters need a look.

Edge cases: the named values must equal 15 and 8 exactly, or draw order breaks during cut-ins. Replacing PHASE_SKILL_CHARGE is the one spot where behaviour could really change, so I'll confirm its value before swapping in the front target. The restore path here still sets the attack target rather than whatever target a character had before the cut-in. I'm only renaming here, so I'll leave that as it is and not mix a behaviour fix into this work.

All the other SetRenderTarget callers with literals need the same treatment, including the item, active-skill, weapon and helper-skill code. A quick check should pin down that the front target resolves to 15 and the attack target to 8. In play, a cut-in and a helper attack should still draw above other battle objects and return to the normal layer when they finish.